When the control is switched to a different treatment case, the item that was selected in the old case stays hooked to the control. Its scanner-calibration and bitmap events keep reaching the control and can cause stale refreshes, and the old item is kept alive. Switching or clearing the case should fully detach the old selection and refresh the display to match the new state.

In the TreatmentCase setter I unsubscribe TObjChanged from the old case, then just set TreatmentCase_SelectedTreatmentObject to null. That nulling only serves to make the next selection handler see the case's current item as new and resubscribe. Nothing removes the handlers already attached to the tracked item, such as ScannerCalibrationChanged and BitmapManagedArrayChange, so the old item keeps calling into this control. TreatmentCase_SelectedIndexChange already knows how to unsubscribe the tracked item when the selection changes. Rather than copying that teardown into the setter, I set TreatmentCase_ to null and call the handler once. With no case it should unsubscribe and null the tracked item, and the later call with the new case then resubscribes as before. I still need to check that the handler tolerates a null TreatmentCase_ and does not dereference it.

The forced refresh through TreatmentCase_SelectedTreatmentObject_BitmapChanged currently runs only inside the block that handles a changed selection. So when the case is cleared, the display is probably never redrawn. I move that call to the end of the handler so it runs on every call, including the no-case pass. The cost is an extra refresh when a case is swapped. A test should check that after a swap, events raised on the old item no longer reach the control, that the new case's item is subscribed, and that clearing the case refreshes the view.